The equipment/device view code in Keyence.LJNavigator.View has inconsistent indentation. Most of the file uses tabs, but a handful of lines use spaces or a mix of spaces and tabs. These include the UnknownDeviceName constant, parts of RefreshButtons, the version column handling in the refresh logic, and the arguments of several ProgressForm.ShowProgress and SetActiveDevice calls, some of which are pushed far to the right. In a sibling view file, a switch block ends with a stray semicolon. I want the code to read consistently with tab indentation throughout and with no change in behaviour, so that diffs and reviews stay clean.

The file is mostly tab-indented, but several spots drifted. The UnknownDeviceName constant is indented with spaces. In RefreshButtons, the ternary that picks the EquipmentEnviroment from _equipmentTree.SelectedNode.Tag and the following `bool editable` line use deep space indentation. The lambda passed to ProgressForm.ShowProgress for SetActiveDevice mixes spaces and tabs. The block that inserts the version ColumnHeader into _deviceInfo is space-indented, and so is the closing brace of that try. The ShowProgress call that refreshes the device list, and the SetActiveDevice call built from IPAddress.Parse and two ushort.Parse calls, both carry long runs of whitespace that look like auto-alignment to an opening parenthesis.

These are probably the result of different editors or formatter settings touching the file over time. They make the structure harder to scan, and in a tab-width-sensitive viewer some lines appear at the wrong nesting level. The ShowProgress argument lists are a good example: they seem to belong to a different block than they do.

My approach is to re-indent only these lines with tabs, matching the depth of the surrounding code. Continuation arguments go one tab deeper than the call they belong to. I considered reformatting the whole file with a tool, but that would touch many unrelated lines and make history noisier. A narrow whitespace-only pass keeps the intent obvious. I also keep the existing line breaks and argument grouping rather than collapsing calls onto one line. The nested ushort.Parse arguments keep their own extra level, so the NumberStyles.Integer and CultureInfo.InvariantCulture arguments still read as belonging to each Parse call. The comment about ushort.Parse throwing stays where it is.

In the companion view file that sorts list columns, the switch over SortOrder ends with `};`. That is an empty statement after the switch, harmless but misleading. Removing the semicolon is purely cosmetic and fits the same cleanup.

The main edge case is accidentally changing tokens rather than whitespace. The edits must leave every identifier, string, and operator identical. That matters most in the isActive expression next to the RefreshButtons edit, which I leave untouched, and in the lambdas passed to ShowProgress. The stray-semicolon removal is the only non-whitespace edit, and a semicolon after a switch's closing brace is a no-op, so behaviour is preserved. I should also check that the file's line endings and encoding stay as they are, so the change doesn't become a whole-file rewrite.

No functional test is needed. The compiled output should be equivalent, and a build plus a whitespace-insensitive diff check is the real verification. If the project has an editorconfig or style check, running it over these files should now pass for these lines. It would be worth a look whether other files in the View namespace have similar mixed indentation. I keep this change limited to the spots named here.